In the leaderboard comparison panel, the rank text for both my entry and the opponent's is built from a needlessly parenthesised `(rank).ToString()`. This reads as if an offset or adjustment was once intended. Clean it up so the code states plainly that the rank is shown exactly as passed in, with no change in behaviour.

Both `SetMyInfo` and `SetTheirInfo` fill the `myRank` and `theirRank` text fields by calling `ToString()` on `(rank)`. The parentheses do nothing. They look like a leftover from an expression such as `rank + 1` that someone pared down. A reader could easily suspect an off-by-one conversion between zero-based and one-based ranks that isn't actually there. The displayed value is the `rank` argument unchanged, and it will stay that way.

I'll drop the parentheses in both methods so they match, rather than adding a comment or doing a conversion. The callers are probably already passing the rank they want displayed, though I still want to confirm that against the code that calls these setters. Names, scores, the profile picture requests and the share reset in `SetTheirInfo` stay as they are. A test only needs to check that a given rank, for example zero or any positive number, appears verbatim in both rank fields.